The screen text that gets read out has every rich-text tag stripped, including the colour that marks the selected menu entry. A reader, such as a screen reader or another text consumer, cannot tell which option is highlighted. The output should keep the cursor visible as plain text by surrounding the selected entry with markers, while still dropping all other formatting.

Right now the text-gathering loop skips any object whose name ends in "_shadow". For the rest, it runs one Regex.Replace that deletes every opening or closing color, b, i or size tag, then trims whitespace. That throws away the only hint of the menu cursor, which is a color tag with the value "#888800ff". I want to keep tag stripping, but turn that one colour into a ">" before the entry and a "<" after it. A closing tag has no value, so I can't tell from the closing tag alone whether it ends the cursor colour. Instead I keep a stack of booleans. Each opening tag pushes whether it is the cursor colour, and each closing tag pops and emits "<" only when the popped value was true. This copes with nested b or size tags inside the highlighted entry.

For a stray closing tag with an empty stack, I emit nothing. The regex needs to capture the slash, the tag name and the optional "=value" separately so I can compare the value. A test should cover a highlighted entry containing nested tags, a non-cursor colour, and an unmatched closing tag.